When the rewards request gets a reply that is not JSON, such as an HTML error page from a proxy or a server that is down, the app should treat it like a refused or unreachable server and show the usual "Unable to connect to 10-2 server." message. It should not break. Loading a reward image whose URL no longer exists should also leave no file behind in the data directory. The tests should cover both cases.

Today serverObjects passes the reply body straight to JsonConvert.DeserializeObject<baseReturnObject> and then reads resultObject.result. An HTML page makes the deserializer throw a JsonException. A body that deserializes to nothing leaves resultObject null, and the result check then dereferences it. In neither case does the caller hear back, so the rewards screen gets no error screen. I'll catch JsonException, treat a null result as "not an answer from the server", and call onTimeOut. That path already produces the connect message for refused or unreachable addresses. A separate "bad reply" message was an option, but the user can do nothing different about it, so one path is simpler and keeps the wording consistent. onFail stays for real result == 0 replies.

I'll extend the existing refused/unreachable test rather than add a new one, and rename it to cover non-JSON replies. To serve HTML without a real server, I'll write an index.php containing an error page into DataDir and point SERVERADDRESS at it with a file:// address. That probably resolves to the request URL, which still needs a check. The test should assert that the error screen is active and that the message starts with the connect text. In the reward test I'll also load an image URL that does not exist, let things settle, and assert that no gone.png appears in DataDir. Whether imageLoader already skips caching failed downloads still needs a look.